The order summary screens do not show the currency unit alongside monetary amounts. The DDM order summary is missing the commission ("Prowizja") line with its value in pln, and the order-modification summary shows the limit without "pln". Users need the commission and the currency on these screens to confirm an order knowingly.

The DDM scenario test currently checks only the summary kind label, the order description and the acceptance message box. Nothing in it checks that a commission is displayed. The summary view probably needs to show a "Prowizja" label, then the amount, then a "pln" unit label. The related modification summary needs the same pairing of #SummaryLimit with a #SummaryUnit label reading pln. That UI work happens in the view code elsewhere, and I still need to confirm where the commission amount comes from and that it is formatted with a dot decimal.

For the test, a plain Contains on "pln" would be too loose, because the unit could appear anywhere on the screen. So I match the three consecutive labels with a regex that allows leading indentation between lines. The commission value is not fixed in the scenario, so I match it as digits and dots rather than pinning an exact figure. This confirms the ordering and the unit without depending on the broker's fee calculation.